The statistical diagnostic timer's per-interval samples do not exactly agree with its running total. Each interval is timed by a second, separate clock, so the sum of the recorded intervals can drift slightly from the elapsed time the timer reports, and the split can disagree with the min/max samples. I want the samples, the split and the elapsed time to come from one clock, so they agree exactly and summary statistics can be trusted and tested.

Right now StatisticalDiagnosticTimer keeps two Stopwatch instances. Start restarts `_split` and then starts `_stopwatch`. Stop stops them one after the other and feeds `Split`, which is `_split`'s elapsed seconds, into AddSample. Because the two clocks start and stop at slightly different moments, each sample is a little off from the real growth of `_stopwatch.Elapsed`. Over several intervals, the accumulated sample total (probably summed inside AddSample) no longer matches `Elapsed`. I want a test to assert that, after two Start/Stop cycles, the total equals the value Stop returns to six places, and that `Split` equals the last sample.

I will drop the second stopwatch. Instead, Start records `_stopwatch.Elapsed` as `_splitStart`. Stop computes `_split` as the difference after stopping, so every sample is a slice of the one timeline and the slices add up to it. `Split` and `Splitms` read from one helper. While the timer is running, the helper returns the live difference. Once stopped, it returns the frozen `_split`, which keeps the old behaviour of reading a split after Stop. Some edge cases need to stay as they are. Calling Stop when the timer is not running must add no sample and still return Elapsed. Calling Start again while running moves the split start, just as the old restart did. Reset zeroes both TimeSpans along with the stopwatch and keeps the samples, and only Clear empties the statistics. I need `using System` for TimeSpan.